The web print handler that reads the "timescale" request parameter no longer builds. The print enums it uses, such as TimescaleType, are now provided by the Velvario.Print namespace. This handler still reaches them through the old ZENBETRO.Print path. The code should compile against the new print namespace, and choosing a date range or "all" for printing should keep working exactly as before.

The handler reads screenControl.PageSettings.Timescale into a local and later assigns either TimescaleType.Dates or TimescaleType.All. Which one it assigns depends on whether the parsed start date is before the finish date and on which branch the request takes. Every one of these references is spelled ZENBETRO.Print.TimescaleType. Because the file sits in namespace Velvario.Web, that name resolves against the Velvario.ZENBETRO.Print namespace. The companion settings class now declares its Timescale field as Velvario.Print.TimescaleType, so the old spelling either names a type that no longer exists or names one that doesn't match the field. I'll fully qualify all three uses as Velvario.Print.TimescaleType.

I could add a using directive and write just TimescaleType. But this file already refers to Print.PageSetup.intParse. A bare "Print" prefix next to both Velvario.Print and Velvario.ZENBETRO.Print could become ambiguous, so the fully qualified name is the lower-risk edit. The logic stays the same: the date comparison, the PrintLeftColumnOfPagesOnly parsing and the page-count reset are untouched. Print.PageSetup probably still resolves, but that is worth a check. A test should post a timescale with a valid date range and with the "all" form. It should then confirm that the settings end up as Dates or All and that a page count comes back.